When a player puts down, edits or deletes a sort zone, or adds or removes someone from one, the message they get back often does not fit what happened. Placing a new zone can show a message saying a player was added to the zone. The server and the client name the possible answers differently, so an answer can carry a meaning the other side does not share. The answers for a zone request should mean the same thing on both sides, so that every success or refusal produces the right message. The other server answers should be named in the same plain way.

The zone handler on the server answers every request through `Answer(peer, ZoneWire.Outcome.X, id, detail)`. Today it uses names such as Gone, NotHers, NotOnServer, AlreadySees, Malformed, NoneAllowed, GrantTooLow, Added and Updated. The client's message switch uses another set: Set, Edited, Erased, Added, Took, AdminsOnly, TooLarge, Overlap, Gone, NotYours, Stranger, Already. Only a few names appear in both. The worst case is Added. When a new zone is stored, the server sends Added with the zone title. The client reads Added as "«detail» вписан в зону", so the player is told that a person was invited, when in fact a zone was placed. An edit is sent as Updated, and the client has no case for that, so it probably falls through to "Сервер не понял зону".

The cause is that the outcome names have drifted apart on the two sides. Neither side is a good base to keep. NotHers assumes who owns the zone, and Added is ambiguous. So I want one set of names that says what happened from the player's side, and both the handler and the client switch should use it. Zone not found becomes NoSuchZone. No edit right becomes NotYours, which the client already uses. A name not online becomes NoSuchPlayer, and someone already a member becomes AlreadyThere. A record that does not parse becomes Broken. A zero grant becomes Closed, a radius over the limit becomes TooBig, and the two success cases become Stored and Changed. Stored is distinct from Invited, so the collision goes away.

Another option would be to keep the server names and add extra cases to the client's switch. That would only cover over the problem: two names for one meaning would still be there, and the Added clash cannot be fixed without renaming one side. Renaming keeps the client text the same and changes only which case each text belongs to.

A few edge cases need care. Broken gets no message of its own in the client, so it falls to the default "Сервер не понял зону", which fits a record that does not parse. TooMany is not renamed, and it keeps its rule that a zone id of 0 or less means the limit is on zones per player. That matters because the zone-count refusal comes from the creation path, where there is no id yet. The TooBig detail is still `reach.ToString()`, which the client shows as "до … м". I still need to check how the outcome travels over the wire. If the value is sent as an integer, then the order or values in the enum must give the same number for the same meaning on both sides. Otherwise a client built against the old order would decode answers wrongly. The success answers for invite, strike and delete sit in parts of this handler I am not changing here. I need to confirm they send Invited, Struck and Removed, and that the overlap refusal sends Overlaps.

The same cleanup reaches the other admin answers. The world clock, place list, player stats and rune ledger replies move to names like NotAdmin, NoNumber, NoClock, Moved and Done. Their enums and the client code that reads them have to change together. The sorting code's `ZoneFill.NoteMade` parameter is also renamed from `supply` to `kept`, which is the clearer word for an amount that was put away rather than dropped.

A test should send each zone request and check that the message the client shows matches what happened. In particular, storing a new zone must produce "поставлена", not "вписан в зону", and an edit must produce "изменена", not the fallback. A round-trip test should encode every outcome on the server and decode it on the client, and check that the value comes back unchanged.